The duo price row no longer compiles against the current text-row and text-measuring signatures, and the same kind of mismatch breaks call sites elsewhere in the label recipes. When there is no MRP, the row hands the selling price to a plain bold hero text row. Otherwise it measures the caption and MRP text for its side-by-side and stacked layouts. Both paths need to build again and behave exactly as before: bold selling price, regular-weight caption and MRP, with the same fitting and step-down rules.

When there is no MRP, DuoRecipeRow builds a TextRecipeRow for the hero selling price, passing the bold flag as a named argument spelled `Bold`. The constructor's parameter is probably now `bold`, so that named argument no longer binds. In the main path the row measures the caption and the MRP with `context.TextWidth(text, point)` and no weight. The selling price is measured with `bold: true`. The build complaint suggests TextWidth's bold parameter is probably required now, or at least that omitting it is no longer accepted. I want to confirm that against RecipeContext before touching anything.

The fix is to spell the TextRecipeRow argument as `bold: true`. The four caption and MRP measurements also need an explicit `bold: false`, two in the stepped side-by-side loop and two in the fixed 85 percent stacked fallback. I considered adding back a default on TextWidth so these calls stay short. Making the weight explicit at every call is better, though, because a wrong default would silently mis-measure width and change which step or layout fits. Passing false keeps the caption and MRP measured exactly as they are drawn today, in regular weight. The price stays bold, so the width arithmetic (PriceSlack, CaptionGap, ValueSlack, the 700 and 600 floors) is unchanged.

Other callers need the same treatment. PromoPriceRecipeRow and LabelRecipes still pass TextRecipeRow arguments like `htmlEscaped` and `fieldCount` that should probably go. Those sites also need a look for anything else that drifted. A test should pin down three things. With no MRP, the plan matches a bold hero TextRecipeRow. With an MRP, the chosen hero and MRP point sizes and the side-by-side versus stacked decision match current output. A price too wide for the stacked layout still makes the row unfit.